A doc comment describing how `_OffsetXywh` insets a position by `_offset` sits on the wrong member. It is stacked directly above another summary block, so two summaries end up attached to a different method. `_OffsetXywh` itself has no documentation. Move the comment so each member's summary describes that member.

Right now a summary saying "Inset from pos by _offset. X moves right when isOut is true…" is placed immediately before the summary about the gear box and brake pedal. That puts two `<summary>` blocks on one member, and the inset text lands on the gear/brake member, where it makes no sense. `_OffsetXywh`, further down, has nothing above it, even though the text was plainly written for it. Its body adds or subtracts `_offset` on X depending on `isOut` and always adds `_offset` to Y, which matches the comment exactly.

I'll move the block, unchanged, to sit directly above `_OffsetXywh`. I won't rewrite or merge the text, because its wording is already accurate. The gear/brake summary stays on its member. There is no behaviour change, so a test has nothing to pin down. The only check is that the generated docs show each summary on the right member.